When a view entry editor is opened in read-only mode, its fields still accept edits, so users can change values that should be locked. Separately, opening the choice list for the property-group fields crashes when the entry has no view definition. Read-only editors should actually block editing, and those choice lists should fall back to the base list instead of failing.

Each of the three constructors checks bReadOnly and then calls SetMemberEditable("", true). That is the opposite of what the flag asks for. It marks every member as editable, so read-only mode does nothing. The fix is to pass false in all three places. I am keeping the empty member name, since it probably means "all members". I'll still check SetMemberEditable to confirm how it treats an empty name and that false really disables editing.

In the choice-list code, both the property-group branch and the AddedGrpProperties branch read ovDef.ClassName with no check. When ovDef is null, that throws. The comment already says the base list is used when the class is not found. So the simplest fix is to make cls null when ovDef is null and let the existing cls != null check send it to that fallback. Returning early would skip that fallback, so I'm not doing that. Tests should cover two things: an editor built read-only rejects edits in every constructor path, and both fields offer the base choices when there is no view definition.